When several crash-recovery backups are opened at once, for example when the user accepts more than one recovered drawing at startup, the recovered tabs can come out wrong. A tab can get the wrong "(khôi phục)" title or lose its path. The wrong document can be marked modified, or the backup of one drawing can be deleted while another tab is relabelled. Each recovered drawing should open in its own tab and be renamed, detached from its original file and marked modified correctly. Recoveries must not interfere with each other, whatever order or timing the calls arrive in.

OpenRecovered is an async void method. It awaits OpenPath(dwg, false) and then assumes Cur is the tab that open just produced. It clears Cur.Path, sets Cur.Name and DocName to the recovery title and calls Ed.SetModified(). After that it deletes the backup files through DeleteRecovery(r). If two calls run at once, both can be suspended inside OpenPath. When the first resumes, Cur may already point at the second drawing's tab. The rename, path clearing and modified flag then land on the wrong document, and one tab keeps its real Path. That tab could later be saved over the original file, which is exactly what this code is meant to prevent.

The cause is that Cur is shared state read across an await. One option is to have OpenPath return the document it opened, but that changes OpenPath's contract for every caller. I would rather make recoveries strictly sequential. I'll keep a Task field holding the tail of a queue. Each call records the previous tail, installs a fresh TaskCompletionSource as the new tail, awaits the previous one, and does all its work. It completes its own source in a finally block. Because everything runs on the UI thread, swapping the field needs no locking. With one recovery in flight at a time, Cur after OpenPath really is this call's tab, unless something else opens a tab in between, which seems unlikely during startup recovery.

The finally block matters for edge cases. The early return when !ok or Cur is null must still release the next caller, and so must an exception from r["dwg"] when the key is missing. Otherwise one bad recovery entry would block every later one. The open failure is still swallowed, and the backup is still kept, so the recovery is offered again next start. Awaiting a completed task makes the first call behave exactly as before.

A test should fire two OpenRecovered calls back to back, with OpenPath finishing in either order. It should check that each tab gets its own title and an empty Path and is marked modified, and that each backup is deleted only after its own open succeeds. It should also check that a failing first recovery does not stop the second.